Remote images sometimes fail to appear, or the app crashes, because the image view triggers redraws from its background loader thread, which Android does not allow. Once an image finishes loading, whether from cache or download, the view should repaint reliably.

The image loading in Dasho.Common runs inside a new thread started with Start(). When a load finishes, that thread sets ImageBitmap, whose setter calls Control.Invalidate(). It then calls Invalidate() again, both on a cache hit, which redraws and returns early, and at the common exit that every other branch reaches. Invalidate is meant for the UI thread only, so calling it from the loader thread is the cause. I'll switch all three call sites to Control.PostInvalidate(), which queues the redraw on the UI thread and works from any thread. I'm keeping the loader thread rather than marshalling the whole load onto the UI thread, which would block it during downloads.

The setter is public, so UI-thread callers go through PostInvalidate too. That only delays their redraw to the next frame, which is harmless. The ImageBitmap field itself is still written from the loader thread without synchronization. That probably needs a look, though a reference assignment is atomic. Elsewhere, the leaf-element loading moves off Task.Run onto DashoActivity.act.RunOnUiThread, which is related work on the same threading problem. A test should load both a cached and an uncached image from a background thread and assert that the view redraws with the bitmap without a wrong-thread exception.